The UI code refers to its localized strings through the bare name `Resources`: message-box texts, tooltips, error messages and log text. That short name is probably no longer unambiguous within the QuameTix namespaces, so these references may fail to resolve or may bind to something other than the application's generated string resources. Every message, tooltip and error text should keep coming from the project's own localized resources, with the same keys and the same wording the user sees today. This applies to the main form and to the M-Bus, LON and project classes as well.

Right now this form reads its user-facing text through `Resources.<key>` in many places. The `MetroMessageBox.Show` calls for the XBL-generation failure, the zip size limit (`MAX_ZIPLENGHT`), hidden rows, the `MAX_SIGNALS_TABLE` limit, the row error and the password check use it. So do the broadcast/group DALI prompt, the project-check results, the firmware compatibility question, the download and replace confirmations, and the `errorMessage` assignments and `DrabeTix.WriteError` call in the import path. Each of these depends on the short name `Resources` resolving to the project's generated resource class.

The trouble is how C# resolves that short name. It depends on the enclosing namespace chain and the file's using directives. If another type or namespace called `Resources` is reachable from `QuameTix` or one of its sub-namespaces, the bare name becomes ambiguous or binds to the wrong thing. I think that is what is happening, though I still need to confirm what else is in scope. Qualifying the name as `Properties.Resources` removes the guesswork. Lookup walks outward from the current namespace, so inside `QuameTix`, `QuameTix.Projects`, `QuameTix.Protocols.MBUS.External` and `QuameTix.Protocols.LON.External`, the `Properties` part should reach the project's `QuameTix.Properties` namespace.

I considered two other approaches. One is a per-file using alias such as `Resources = QuameTix.Properties.Resources`. That keeps the call sites short, but the alias name could itself clash with whatever now causes the ambiguity, and it hides the intent at each use. The other is a fully qualified `global::` path everywhere, which is robust but noisy. Writing `Properties.Resources` at each site is explicit, reads well and matches the generated class's normal namespace. The caveat is that a nested namespace containing something named `Properties` closer to the call site would break it, and I should check for that.

Behaviour must not change. The keys stay the same (`message_unableGenerateXBL`, `message_maxFileBytes`, `message_tableErrorObject`, `message_projectNOK`, `message_CheckObject`, `message_continue`, `message_downloadOKAsk` and so on), as does the surrounding logic. That includes the 1-based row number appended to `message_tableErrorObject` and the concatenation of `error` and `rowError + 1` in the SIGNAL case. The prompts shown from the background import path still go through `Invoke`, and their Yes/No results are still checked the same way. Only the way the string property is reached changes, so the text users see should be identical.

This is not limited to one file. The M-Bus device form uses `Resources.message_mbus_maxDevices`, `mbus_error_invalidMeterFile`, `message_deleteDev` and `message_errorHex`. The LON template form sets tooltips and formats `message_BACnetNameExceeds64char` with 64. The project classes assign `error_validDefaultGw`, `error_validDns`, `error_useDifferentsDns`, `error_preXBLActions` and `message_errorDataGrid`, and show `message_unableUpdate` and `message_unableUpdateIndex`. All of these need the same qualification, and other files probably do too. I should search the whole solution for remaining bare `Resources.` uses so none are left resolving the old way.

The main thing to check is that the project compiles cleanly with no ambiguity errors. Past that, a test could load the resource class under the UI culture and assert that each key touched here returns a non-empty string. A quick manual pass should confirm that a few representative dialogs still show the expected localized text: the max-signals limit, the project-OK message, the M-Bus max-devices warning and a LON tooltip.